The calls to Helper.GetPicResultSize, which fit a loaded image into picResult, cast the image's PixelWidth and PixelHeight to double by hand. The casts add noise at every call site. The calls should read plainly and stay consistent across the pages that size picResult, with the same sizing result as today.

In both places in this file, once for an item's ImgNumber and once for e.number, the code loads a BitmapImage through Helper.GetImage. It then passes (double)img.PixelWidth and (double)img.PixelHeight together with picResult.Width and picResult.Height into Helper.GetPicResultSize, and writes result[0] and result[1] back to picResult. The pixel dimensions are probably ints. If the helper takes doubles, C# converts int to double implicitly, so the explicit casts are probably redundant. If the helper's first two parameters took ints, the casts would not compile, since C# does not convert double to int implicitly. I still need to check the helper's signature to confirm the calls resolve without them.

I am only dropping the casts, not changing the helper or how its result is used, so the computed width and height should stay the same. The other page that calls GetPicResultSize uses the same pattern, so I am updating it as well to keep the call sites uniform. A test should load images with known pixel sizes, including non-square ones, and check that picResult comes out at the same width and height as before.